The asset management page crashes when audit or scan data holds malformed values. If a date field such as the installed date, last-inventoried date or warranty expiration holds text that is not a valid date, the page throws an exception instead of carrying on. Geolocation values that lack a "/" separator also cause index errors, both when writing the geolocation and when comparing scan values with site-manager values. Bad input should be handled gracefully. An unparseable date should simply not be accepted, and a geolocation with no separator should not crash the page.

Today the three date branches (AssetDate_Installed, LastInventoried, Warranty_Exp_Date) call Convert.ToDateTime on auditValue whenever it is non-empty, then compare the result with minDate. Convert.ToDateTime throws FormatException on anything it can't parse. I'll switch to DateTime.TryParse and require both a successful parse and a date later than minDate before assigning assetFieldValue. On failure the code should behave as it already does for a date at or below minDate, so whatever the existing else path does still applies. I'd rather not wrap each branch in a try/catch; TryParse states the intent and doesn't rely on exceptions for control flow.

For geolocation, assetFieldValue is split on '/', and the SQL block that follows probably indexes geoPair[1]. A value with no slash gives a one-element array. I'll guard the using block with geoPair.Length > 1 so a malformed value skips the update entirely instead of throwing. In the comparison routine, scangeo and smgeo come from Split and are then presumably read at index 1. There I'll append a "/" before splitting so the array always has at least two elements. A missing longitude then becomes an empty string and the comparison can still go ahead. A value that already contains a slash gains one extra trailing empty element, which does no harm as long as only indices 0 and 1 are read. That is worth confirming.

Tests should cover several cases: a non-date string in each date field, which should leave assetFieldValue unset; a valid date after minDate, which should still be accepted; a geolocation without "/", which should skip the update; and scan and site-manager values with and without a slash, so the comparison runs without error.